Several value setters in the SolidWorks parameter wrappers convert the input into a named temporary and then pass it on immediately. This adds noise without adding meaning. The goal is to tidy these spots so the conversion feeds straight into the call. Behaviour must stay exactly the same.

In two switch statements on ValueType, the Double and Integer cases fall through to the same body. That body declares a local dbl from Convert.ToDouble(value), and its only use is the next line, _parameter.SetDoubleValue(dbl). A sibling wrapper does the same thing: its Value setter stores Convert.ToDouble(value) in val before calling setUserValueThisConfiguration. Its SetValueFromString declares val, assigns double.Parse with invariant culture, and then sets Value. None of these locals is reused, so I will inline the expression at each call site.

The evaluation order and the exceptions stay the same. Convert.ToDouble still runs before SetDoubleValue, and a bad input still throws the same way. Inlining also removes the need to declare dbl inside a case section, where each case body shares the switch's scope. The String branches are left alone: one calls SetStringValue, the other throws NotSupportedException. No new tests are needed. Any existing test that sets a numeric value, including an invariant-culture string parse, should still pass unchanged.